The dynamic-loading helpers in WindowsControlLibrary, such as ObjectSupport and Dlls, are being regrouped under the WindowsControlLibrary.Interfaces namespace. The customizing controls code still refers to the old WindowsControlLibrary.Interface path and no longer builds. It should compile against the new namespace, with plugin loading behaving as before.

The customizing controls code loads a plugin control with WindowsControlLibrary.Interface.ObjectSupport.LoadDLLFromPathWithoutAppDomain. It builds the DLL path from myIc.Path and myIc.Text, and the type name as Text + "." + Text. The library now exposes ObjectSupport under WindowsControlLibrary.Interfaces, so the old qualified name fails to resolve. Other modules are being moved to the new namespace the same way, through fully qualified calls or added using directives.

I keep the fully qualified call instead of shortening it, so it stays unambiguous. I also add a using for WindowsControlLibrary.Interfaces, since other types from that namespace in this file probably need it after the split. The path and type-name arguments and the surrounding try/catch stay as they are. Other references to the old namespace elsewhere in this file still need a look. The main check is that the project compiles. A quick test that loading a customizing control from its DLL path still returns the control would confirm behaviour is unchanged.